The battle tests reach past the screen. They call the battle form's speed, pause and exit handlers directly, and they end battles through `view.EndBattleImmediately()`. As a result, the real buttons, the yes/no confirmation box and the path from the attack history's Scan into a battle are never exercised. A broken button, a box that never opens, or a scan that never starts or advances a battle would all go unnoticed.

The tests should press the same buttons a player presses: speed, pause, exit, retreat and end battle with its "yes". They should also cover scanning from the attack history and then scanning again from inside the battle.

Today the replay test calls `form.OnSpeedClicked()`, `form.OnPauseClicked()` and `form.OnExitClicked()` itself. Those are the delegates the form would fire. The exit case also sets `app.Speed = 4` by hand rather than reaching that speed through the button. The retreat and end-battle tests skip the UI entirely and call `view.EndBattleImmediately()`. Those calls prove the logic behind the buttons, but not that the form's buttons are wired to it. They also don't prove that the retreat and end buttons raise a `FormMessageBoxYesNo`, or that its Yes leads anywhere.

I want every step to go through `GuiTests.Click` on the real widgets: `SpeedChangeButton`, `PauseReplayButton`, `ReturnHomeButton`, and on `FormBattleButtons` the `RetreatButton`, `EndBattleButton` and `ScanButton`, then the box's `YesButton`. For exit, I press the speed button once more instead of assigning a speed. I keep the existing checks that exit brings `app.Speed` back to 1 and that `OnExitClicked` and `OnSpeedClicked` are cleared afterwards. Clicking makes those checks meaningful, because the release now has to happen through the button's own path.

The test host needs to know about the new buttons. Its prefab setup has to attach the Scan, Retreat and EndBattle messages to `FormBattleButtons`. The attack history row needs its scroll and menu buttons, and the battle result's Share button needs a message too. The blur screen's ship model prefab `90101.1` gets a `HyperionAnimationController` with an animated root, because opening the screens I now click into probably touches that model.

For the end-battle test, I first let the command centre fall, so that `view.Stars > 0`. The speed goes to 10 so this stays within the pump limit. I also assert that the box's `Widget.Active` is true before pressing Yes. I set `GlobalConstants.BattleString.OpponentShiledActivatedForHours` to a format with a `{0}` placeholder, as the locale would supply. My guess is that once a star is won, the confirmation text formats the opponent's shield hours, and an unset or placeholder-free string would fail or read wrongly there. The rest of the test stays as it is: wait for `FormBattleResult`, continue, then check the return to the builder and a `need_world` sync.

The scan flow gets a new test. I need a `GameServer` whose config declares `load_replays` and `scan` as server actions and gives the command centre's level entry empty `check_cc_lvl`, `load_replays` and `scan` rules alongside its battle. The sync handler answers any request carrying a `scan` action with the next opponent from a fixed array. The first opponent is a base with only a command centre. The second is `BaseWithCannon()`.

From the city, the test clicks Battle, waits for `FormScanAndHistory` to be active and clicks its Scan. It then asserts a battle state with a single map object. Next it clicks the battle's own Scan, waits for a different, initialized `BattleMapView` with two map objects, and checks that exactly two scans reached the server. Counting objects tells the two opponents apart, so the test would notice if the second scan reused the first base. Counting scans catches a double or missing request.